The limit-up/limit-down marker lines on the stock chart are wrong. Each marker takes the colour of the next limit day instead of its own, so limit-up and limit-down days can show in the wrong colour. The last limit day in the visible range never gets a marker at all. When the first drawable item is not at the start of the range, a line can be drawn from a point that was never set. The drawing can also fail when the visible range runs past the end of the item list. Every limit day should get exactly one correctly coloured marker.

The loop builds each limit day's line one step late. It keeps `startPoint`/`endPoint` from the previous limit day and adds them to a geometry group when the next one is reached. Three things are wrong with this. First, the colour is chosen from `prev`, which here is the current item, while the line being added belongs to the stored earlier day. Second, nothing adds the stored line after the loop, so the last limit day's line is lost. Third, the "skip the first one" test compares `counter` with `startCounter`. If the first valid item sits later than the loop's starting index, the test passes while the points are still at positive infinity, and a nonsense line gets added. Separately, `this.Items[counter + iStartPosition]` is read with no bounds check, although `verticalLines` can be longer than what remains in `Items`.

My fix records the direction together with the points. When a limit day's Y values are stored, I also store `lastUpTrading`, which is true when `Value` equals `MaxLimit` within the existing epsilon. The pen is then chosen from the line actually being drawn. I replace the counter test with a check for whether `startPoint.X` is still infinite, because that flag directly means "no earlier line yet". The old `continue` for a day at neither limit also skipped storing the new points. I probably don't need it, because the enclosing condition seems to pick limit days already. I should still confirm that, because any non-max day now counts as a fall day. After the loop I emit the stored line once more, using the same one-pixel stretch for zero-length lines. I freeze it and add it to `lineRaisedGeoWin` or `lineFallGeoWin` based on `lastUpTrading`. For the bounds problem, I break out of the loop when `counter + iStartPosition` is past `Items.Count - 1`. Items beyond that point would not exist anyway.

I considered emitting each line right away instead of one step late. The deferred layout seems deliberate, though: `startPoint.X` comes from the next day's snapped midpoint. So I'm keeping the deferral and adding the tail emission.

Edge cases to cover: a range with no limit days should emit nothing. A single limit day should emit exactly one line after the loop. A high equal to the low should still produce a one-pixel line. Tests should pin down that a limit-up day followed by a limit-down day lands in the raised group and the fall group respectively. They should check that the final limit day appears. They should also cover a `verticalLines` count larger than the remaining `Items` without throwing, and a first valid item later in the range producing no infinite-coordinate geometry.